On the person master form, deleting an employment relationship (jogviszony) also saves every other unsaved edit to that person. For example, a reminder deleted earlier in the same session is gone for good, even if the user then presses Cancel. Cancel should still discard the person's pending changes. Deleting the relationship and its payroll records for the year should be the only thing written to the database at that point. Otherwise users lose the "exit without saving" guarantee they rely on.

The jogviszony delete handler asks for confirmation. It then calls DeleteObject on each SZAMFEJT of the relationship and on the relationship itself, all in the shared Adatbazis.DB.DbForintBer context, and finishes with Adatbazis.DB.SaveDB(). That context also tracks everything else the form has touched on the person. A reminder removed from EMLEKEZ, or an edited field, is pending in the same context, so the save commits all of it. After that, the "Kilép mentés nélkül?" Cancel path has nothing left to throw away.

I don't want to reload or snapshot the shared context, and I don't want to reorder the user's edits. Instead I'll open a separate context with Adatbazis.AdatbazisContextFelepiteseEF, pointed at the same SQL CE path. I'll look the relationship up there by JOGAZON, delete its SZAMFEJT rows and the relationship, and call SaveChanges. Then I'll detach the old SZAMFEJT objects and the jogviszony from the shared context. If I leave them attached, a later save of the form could try to update or delete rows that no longer exist, and the grid could still show them. I need to snapshot SZAMFEJT with ToList before detaching, because detaching changes the collection. The grid reload and EgyszerusitettNapokBetolt still run afterwards. I should check that GridBetoltese reads from the shared context's navigation collection, so that the detached relationship drops out of it.

The test needs an existing person with a saved jogviszony and one reminder. Open the form, delete the reminder, delete the jogviszony, then press Cancel. After resetting the context from the database, the jogviszony must be gone and the single reminder must still be there.